The test helpers are copied across test classes. Reading a label's text, checking whether an object is in the scene, and seeding the leaderboard server each have their own copy in several classes, and the endless-mode stage test seeds the board its own way. These helpers should be shared by every game test so the copies stop drifting apart.

Right now TitleTests has a private Report that base64-encodes a JSON record and posts it as the leaderboard_info form field to the server under /pcg/, plus a Text helper. StageTests and TitleFeatureTests each define Shown, TitleFeatureTests also has Text, and MatchTest has protected copies of both. StageTests seeds the endless board through DGWWW with a WWWForm and a RunUntil wait, which is a second path for doing the same thing. All of these classes derive from GameTest, so I'll put Report, Text and Shown there as protected static members and delete the copies.

For seeding, I'll keep the synchronous HttpClient version rather than the DGWWW one. It doesn't depend on the engine's frame loop, and EnsureSuccessStatusCode makes a failed post throw, where the other path could only fail by timing out. GameTest needs the new usings for HttpClient, Encoding and the UI Text component. Leftover usings in the old classes should go, and callers should compile unchanged. The existing tests, especially the endless board test, are what prove the shared versions behave the same.